Connecting the program to a MultiBaseCS database currently takes three steps: connect the database, hand its connection to the shared access helpers, and load the user. Both startup and the main window's database switch repeat these. Whenever one step is missed, the helpers or the user silently point at the wrong database. Connecting should be a single operation that always leaves all three in agreement.

Right now clsApplication's startup code calls Database.Connect, sets NetObjects.Access.Connection to Database.OLEDBConnection, and calls User.Load(Database) inside a Try. frmMain copies those same three lines when the user switches to a different PostgreSQL database. Keeping the sequence correct depends on both places staying in step. So I'm moving it into one public Connect(ConnectionString) on the application class. Startup will call it inside its existing Try/Catch, which still writes failures to AddErrorLog, and frmMain will call _App.Connect after CloseConnections. I'm keeping the error handling at each caller instead of inside Connect. That way frmMain still gets the exception in its own Catch and doesn't return True on failure.

Once nothing outside the assembly needs to call User.Load directly, I can make it Friend. I also need a look for any other caller that connects the old way. A test should check that after Connect, Access.Connection is the same object as Database.OLEDBConnection and the user's data is loaded from that database. It should also check that a bad connection string throws to the caller.